Constructors across the game repeat the same small step: they load a texture into a throwaway local, named differently in each place (image0, Image, imageHolder, im), and then hand it to SpriteSheet. Tidy this so sprite setup reads as a single step wherever it appears, with no change in behavior.

In both constructors of this class, the code assigns Owner, loads the texture through Owner.LoadTexture(image) into a local named image0, and passes that local straight to new SpriteSheet along with spriteSheetTileCount. Nothing else reads image0, so the local only adds a line and a name. The same shape shows up in other constructors, with the local called Image, imageHolder or im, and I want them all to look alike. The simplest fix is to pass the LoadTexture result inline into the SpriteSheet constructor. I'm not adding a shared helper such as a LoadSprite method on Scene, because the call is already one line and a helper would be new surface to keep up.

Order stays the same: Owner is still set before LoadTexture runs, so the load happens at the same point as before. Every argument passes through unchanged. I'll fix both constructors here and the matching spots in the other classes in the same pass. Since behavior doesn't change, no new test is needed. A build and a quick check that sprites still show up is enough.